The EBX type classes spell out their metadata attribute arguments with redundant numeric casts such as (ushort), (byte) and (uint). That clutters every class and makes the files inconsistent. The attribute arguments should read as plain literals, while the metadata they carry stays exactly the same.

Right now WheelContacts declares its class metadata with a (ushort) cast on the flags, a (byte) cast on the alignment and a (ushort) cast on the size. The Contacts field metadata casts its offset to (uint) and its array hash to (ushort). The same pattern runs through WheelContact, the Corrected*ChannelChange classes and CheckStartVaultHeightProperties. C# already converts an in-range integer constant implicitly to ushort, byte or uint, so these casts add nothing but noise. They also pin each argument to one parameter type, which probably makes any later change to the attribute constructors more painful. I drop the numeric casts and keep the hex literals as they are. I leave the (bool)true cast on Contacts alone, because it is not a narrowing numeric cast.

The edge cases are values that would fall outside the parameter's range, where dropping a cast could change overload resolution or break the build. Every literal here is small: 0x0024, 0x08, 0x4024 and 0x0048. A test should build the assembly and read the attributes back through reflection on WheelContacts. It should confirm that the class metadata still gives flags 0x0024, alignment 0x08, size 0x08 and the "MotionMachineShared" namespace. It should also confirm that Contacts still reports type 0x0048, offset 0, WheelContact as its base type, array true and array hash 0x4024.